Dashboards cannot draw their own series through the chart control. They can only show the OLAP view's simple column/bar plot. We want a dashboard to hand the control a set of series and get them drawn in the chart type the user picked, with point clicks reported back. This needs the saved chart-type option to be something the charting library understands.

Today the options class keeps ChartType as a string defaulting to "Column". ChartControl compares it against the literal "Bar" and builds its radio buttons from the strings "Column" and "Bar". If I add a path where series from the SilverlightCharts library get their RenderAs from this option, a string would need parsing at every use, and a typo or an old value would fail silently. Making ChartType a RenderAs directly, with the default RenderAs.Column, lets the compiler check every use. The radio buttons can carry the enum as Content and cast it back.

This option is a [DataMember], so saved layouts that hold the old string value probably will not deserialize cleanly into the enum. That still needs a look. Tests should check that the default is Column, and that picking Bar round-trips through SetOptions and through serialization.